The rectangle property for the far vertical edge (Y plus height) is called `Bottom2`, which is unclear and easy to confuse with `Bottom`. Give it a name that clearly means the largest Y value, and update every use so the code reads plainly and keeps behaving the same.

In the distribute command, `Pos` works out an edge coordinate for each rect. For vertical "center" or "middle" it averages `r.Bottom` and `r.Bottom2`. For the default case it takes `r.Bottom2`. Next to `Bottom`, the name `Bottom2` gives no hint that it is the upper Y bound in page space, where y goes up. Some callers also treat it as the bottom in view space. That makes code like this hard to check. Renaming it to `MaxY` says what it is in either orientation. A plain rename keeps the values the same, so distribution results should not change.

The rename reaches well beyond this file: crop boxes, line paths, callouts, PageMap conversions, zoom-to-union, redaction bounds, XFDF export, the signature widget rect, bounded-text extraction and a security test all use it. Each of these has to switch to `MaxY`. The RectD definition itself has to change as well, and I still need to check whether anything outside the project depends on the old name. The existing tests should pass unchanged. A distribute test on vertical edges would confirm that the middle object moves by the same step as before.